Some local names in the AES stream routine and in the block-mapping routine read badly. The loop variable holding the byte count is spelled `red`. The encrypted-or-decrypted output is called `result_decrypted` even when the routine is encrypting. The block sequence is a bare `L`. These names mislead anyone reading or reviewing cipher code. I want them to say what they hold, with behaviour and public signatures left exactly as they are. The same cleanup is going on in other parts of the library.

The stream routine reads into a buffer of `BLOCKSIZE * 256` bytes using `ReadAtLeast(buffer, buffer.Length, false)`. It loops while the count is above zero, passes the count to `EncryptDecrypt` along with `BlockStartIndex` and `Encoder_Mode`, writes that many bytes to `DestStream`, and advances `BlockStartIndex` by `count / BLOCKSIZE`. The count lives in `red`, which looks like a misspelling of "read". The output buffer is `result_decrypted`, but `Encoder_Mode` decides the direction, so the name is wrong half the time. In `MapBlockBytes`, the blocks from `Utils.CreateBlocksFromBytes` sit in `L` before going to `Parallel.ForEach`. I'm renaming these to `read`, `result` and `blocks`.

All three are method locals, so nothing outside the two methods can depend on them, and the renames stay entirely inside those bodies. I'm leaving the method signatures alone, including the capitalised parameters and `MapBlockBytes`. Renaming those would touch callers for no behavioural gain, and this pass is scoped to clarity. The lambda parameter `blck` and locals like `rslt` and `_SEED_` are also left as they are, to keep this step small. The one thing to watch is that every use of each old name is swapped, or the file won't compile. `read` doesn't clash with anything in scope here, though I should check for a member with that name before building. No test should change. The existing round-trip encrypt/decrypt tests, if they exist, should still pass byte-for-byte, and that confirms nothing moved.